Today any write to the project's configuration file, whatever makes it, marks the configuration as modified while the device is connected. The watcher starts when the project's path is shown and comes back on after every event. That is wrong: the flag should mean that the user edited the configuration in the configurator. Writes made at other times should leave it alone. Editing in the configurator and saving must still mark the configuration modified, and one save should still reach the model only once.

Right now the watcher is armed where the window fills lblFilePath. Whenever the directory differs from the one already watched, it points _fsWatcher at the project's configuration directory and file and turns raising on. _fsWatcher_Changed turns raising off, calls configurationFileEdited when the application state is STATE_CONNECTED, and then turns raising back on. So the watcher listens for as long as the project is open, and any write to that file probably counts as a user edit, whether it comes from the application itself or from another tool.

The only edit I want to count is the one the configurator makes. So I arm the watcher just before startConfiguratorProcessForImportFromFile, after the early returns, and set Path, Filter and EnableRaisingEvents every time. Setting them each time also covers a project switch, so the old directory comparison is no longer needed and the setup near lblFilePath goes. In the handler I drop the final re-enable. The first Changed event disarms the watcher, a burst from one save still reaches the model once, and nothing more is heard until the configurator is opened again. I update the handler's comment to say this.

Edge cases: if the configurator fails to start (retVal == -1), or the user closes it without saving, the watcher stays armed. A later unrelated write could then still mark the configuration modified, so that path still needs a look. The check for STATE_CONNECTED is unchanged. A test should show three things: a write to the file before the configurator is opened marks nothing; a save after opening it marks the configuration modified once; and a second write after that marks nothing.